The shelf-restore test builds its component-count query by pasting the other aircraft's ID straight into the SQL text. The check should pass that ID as a query parameter instead, like the other SQL the tests now run. That keeps the test's SQL free of hand-built values.

Right now the assertion that two restored engine items sit on tab 2, unshelved, under the other aircraft builds its SQL by string concatenation. It splices `other` into "AircraftID=" and hands the finished text to Query against Main.m_WorkDBPath. It works, but it is the one spot in this test that hand-formats a value into SQL. The settings tests are already moving to Query with "?" placeholders and trailing values: their private Exec helper goes away, and user rows become object arrays. So Query probably accepts parameter values after the SQL, and this call should follow the same pattern.

The fix is to put a "?" where `other` was concatenated and pass `other` as the extra argument. The expected count of 2L and the TabNumber=2 and IsShelved=0 filters stay as they are. Nothing else in the test changes. The assertion should still pin exactly two restored rows for that aircraft. It is worth a look that Query binds `other`'s type so the comparison with AircraftID still matches.